When a level has no prefab parent object, restarting after the rocket stops fails: spawning the restart platform throws instead of working. The restart should still spawn the platform so the rocket goes back to running, with or without a prefab parent in the scene.

Right now the restart path builds the restart platform by calling Instantiate with _prefabParentGO.transform as the parent. If _prefabParentGO is null, which probably happens when no object carries the prefab-parent tag, reading .transform throws. The restart then stops before the platform is placed, and the rocket never gets back to its running state. The rest of the method, which uses the position and builds an AssetPointInSpace, only needs the new instance and not its parent.

The smallest fix is to parent under _prefabParentGO when it exists and otherwise instantiate at the scene root. The position and rotation stay the same in both branches. An unparented platform is a bit less tidy in the hierarchy, but that is better than failing to restart. Other places that use _prefabParentGO.transform probably have the same weakness and still need a look.

The test should load a level with zero player speed and remove the prefab-parent tag. It should then advance frames, reload, and assert that the motion state is Running.